In the manager bootstrap code, the local array that holds the results of `GetProperties` is named `fields`. This happens both where managers are discovered and where they are torn down. The array actually holds `PropertyInfo` objects, not fields, so the name misleads anyone reading or changing the reflection logic. Rename it so it says what it holds, with no change in behaviour. This is part of a wider readability tidy-up.

There are two places that reflect over the class's public static properties with `BindingFlags.Static | BindingFlags.Public | BindingFlags.FlattenHierarchy`. The first builds `allManagers` and `initializationOrder` from properties marked with `ManagerAttribute`. The second runs after `instance` is cleared and nulls out every Manager-marked static property. Both store the result of `GetProperties` in a local called `fields` and then loop with `foreach (PropertyInfo p in fields)`. The name suggests `FieldInfo`. A maintainer might then assume that static fields are also picked up, or reach for `GetFields` while "fixing" something, when only properties are scanned.

I'm renaming the local to `properties` in both methods and updating each `foreach` to match. I'm not pulling the repeated reflection call into a shared helper, even though the duplication suggests one. This pass is meant to be a pure naming cleanup, like the other tidy-ups going in alongside it, and a helper would widen the scope. Both variables are method-local, so nothing outside these methods is affected. Binding flags, attribute lookup and ordering all stay the same. No new test is needed. Any existing test that checks managers are discovered, initialized and cleared on shutdown should still pass unchanged.